This summary screen still builds its right-click menu from an older context-menu class and wires the menu items to its own oddly named handlers. Other screens in the same area are moving to one shared context menu and one shared set of handler names. This screen should follow suit. That gives it the same menu and the same handler conventions as the rest. Reset, delete, help, add, edit, save, cancel and scratch pad must each still reach the right behaviour, and the screen must still open without errors.

Today the constructor does three things with the menu. It records its own Name in BraneNo.gstrControlName. It then builds a CalraNiaContextMenu and assigns the strip from GenerateContextMenu to this.ContextMenuStrip. Last, it attaches Click handlers by looking up eight item keys: resetScreen, deleteScreen, help, addButton, editButton, saveButton, cancelButton and scratchPad, each with the ToolStripMenuItem suffix. The handlers have names like ZendaRex_ContextMenu and ValsaNix_ContextMenu. Those names don't say which menu action they serve, so it is unclear from the constructor which handler does what.

The need is consistency. Neighbouring screens are switching from their own menu classes, such as CalraNiaContextMenu and OLTFedContextMenu, to a single shared menu class. Some of their handlers are being renamed to JALVOTIX-prefixed names that say what they do. This screen should build the same shared menu. Each item should route to a handler named after its action, for example JALVOTIXResetScreen_ContextMenu and JALVOTIXSaveButton_ContextMenu. The cancel handler is spelled JALVOTIXCancleButton_ContextMenu. I will keep that spelling as it is, because the wiring must match whatever the handler is actually declared as.

I am keeping the lookup-by-key pattern and the existing key strings rather than changing how the menu is reached. The shared class is used the same way elsewhere, and changing the keys would mean changing the generator for every screen. The real risk is the comment's warning. If the shared GenerateContextMenu lacks any of these eight keys, the indexer returns null and the constructor throws. The other screens ask this menu for doOverride and undoOverride items. This screen asks for addButton, editButton and cancelButton, so I need to confirm the shared generator produces all of those as well.

Other things move with this. The eight renamed handlers have to exist with matching EventHandler signatures. They may be renamed in this class or supplied somewhere shared; I still need to check which, and make sure the old bodies are kept under the new names. I am also dropping the components field from this class. Probably it is unused or declared again elsewhere for this form, and that needs confirming before I remove it. Whichever file still holds the old menu class's namespace import may need updating too, as one of the other screens does.

A test should construct the form and assert that it does not throw. That shows every key resolves in the shared menu. It should also check that BraneNo.gstrControlName equals the form's Name right after construction. Ideally it would raise PerformClick on each of the eight items and confirm the matching action runs, for example reset, cancel and scratch pad each reaching their own handler and not being crossed over.